The Ankle Sleep and Waist Sleep buttons, like the Clear button elsewhere, are given a hard-coded near-black text colour in the designer. That colour overrides whatever the form or theme supplies, so the text can be hard to read or look out of place. These buttons should take their text colour from the surrounding UI instead.

Right now the designer code sets ForeColor on button_Ankle_Sleep and button_Waist_Sleep to Color.FromArgb(28, 28, 28). Because the property is set explicitly, these buttons never inherit a foreground colour from their parent. Any theming or colour set on the container passes them by, and they can end up dark text on a dark background. button_Clear in another form has the same hard-coded value.

I'm going to delete the ForeColor assignment rather than change it to another fixed colour. Leaving the property unset lets the buttons inherit it again, and another fixed value would only move the problem somewhere else. Location, Name and Size stay as they are. I also need to check whether other code sets ForeColor on these buttons later, and whether any other controls still carry the same hard-coded colour. A test should confirm that each of these buttons' ForeColor matches its parent's once the form is built.